When the customer list for menu 53 is filtered by region (`quyu`) with the "in" comparison and the chosen label matches no sea pool, the list comes back empty or fails. It should instead behave as if the region filter were absent. Otherwise a stale or unused label hides every customer from the user.

The `quyu` "in" filter probably turns the keyword into the set of pool ids that belong to that label, then restricts the list to those ids. Keyword "2" narrows the list to customer 2, and keyword "1" gives 1, 2 and 3. A label such as "99", which has no pool, resolves to an empty set. The condition built from that set then either matches nothing or produces an empty `in ()` clause that the database rejects. Either way the user sees no customers.

I want a label with no pool to drop the condition, not to empty the list. This matches how an "in" filter with a blank keyword is already handled: the `FID` "in" "" case returns all rows. Returning nothing might look stricter, but it punishes the user for a label that simply has no pools assigned. I still need to check whether other lists share the same quyu-to-pool conversion and need the same guard. The test should pin down that `List(53, 1, -1)` with keyword "99" returns ids 1, 2 and 3, and it should sit next to the existing "1" and "2" cases so those keep their current results.